Menu collections keep reporting changes from rows that are no longer in them. After a row is removed, or the whole menu is cleared, edits to that row or to the row nested under it still reach the menu's change handler. A row that has a plain list property (which raises no change notification) can also break the menu when it is added. Separately, text given to the animated label from code should show up in the label and be reported back. This needs regression tests so it stays fixed.

TrulyObservableCollection's RecursivelyApplyEventHandler walks every non-primitive property whose value Convert.GetTypeCode reports as Object. It then casts that value with as INotifyPropertyChanged and subscribes. A List<string> passes that check but is not INotifyPropertyChanged, so the cast yields null and the subscribe throws. On removal, ItemsCollectionChanged detaches the handler from the item itself but then calls RecursivelyApplyEventHandler(item), which attaches it to the nested rows again rather than detaching it. Clear raises a reset with no OldItems, so nothing is detached at all. I am giving the walk a remove flag and requiring the value to be INotifyPropertyChanged. I am also overriding ClearItems to detach from every item and its nested rows before the base clear. Hooking the Reset event would be too late, because the items are gone by then.

The test builds two rows, each with a nested Alarivi and the Kuvakkeet list. One change on a nested row while it is still in the menu must be recorded, which proves nested subscription works. After Remove and Clear, changes to both the rows and their nested rows must not be recorded. The expected log is exactly one "Kuvaus".

AnimatedLabel's AnimatedText currently just reads and writes Text. It is moving to its own AnimatedTextProperty. The test should pin down that setting AnimatedText from code still leaves Text equal to it, that AnimatedText reads back the same value, and that Opacity is 1. The label's change callback probably drives Text and the animation, and that still needs a look.